The welding process test that cancels a joint from a trust skips how users actually reach the cancel page. It reads a trust item id straight from the database and opens CancelTrust.aspx with it. In the application, a user finds the trust in the trust batch management tree, opens it, sees its joints in the grid, and double-clicks a row to get the cancel window. The test should walk that path. It should check that the trust and its joints J1 and J2 are listed, and it should reach the cancel page through the grid.

Right now the cancel test counts two Batch_BatchTrustItem rows for the trust and then selects one TrustBatchItemId with a raw query. It builds the CancelTrust.aspx URL by hand. That proves the cancel page works but not that the trust tree and grid on TrustBatchManage.aspx work. If those broke, nobody could cancel anything and the test would still pass. I want the test to follow the user's clicks and read the item id from the window the page itself opens.

The tree lists trusts under their detection type, and that node only loads the month's trusts when it is expanded. So I first pick the "Expand$…" argument out of the page HTML and post it back to tvControlItem. Then I post "Command$" plus the trust id to select the trust. After that I check with Admin.RowIndexOf that J1 and J2 both appear, and I pass the page text as the failure message so a failure shows what the grid held. Double-clicking row 0 of Grid1 should give a window URL through Admin.WindowUrl. I take the item id from what follows its '=' and open the page relative to WeldingProcess/TrustManage/.

This has fragile spots. Taking the first Expand$ match assumes the only expandable node is the one holding this trust, which fits a freshly seeded database but probably needs a look if more detection types get seeded. Splitting on '=' assumes the URL has a single query parameter. Both row-0 joints belong to the trust, so cancelling whichever comes first is fine, and the later assertions use the extracted id. The class summary should also say that the trust is now listed from the trust tree.